When subscribing fails partway through, the subscriber's database connection is never released, because cleanup only happens after a successful subscribe. Repeated failures can leave Pervasive connections open. The connection should always be closed, whether subscribing succeeds or throws.

Right now the handler builds a SubscriberUtils from the Pervasive connection's Database, calls Subscribe(workingSet), and then calls Dispose after a two-line comment. If Subscribe throws, control never reaches Dispose, and the comment in the code already admits that this leaves the database connection open. The fix is to put Subscribe in a try and Dispose in a finally. That way the exception still reaches the caller as before, and cleanup is guaranteed. A using block would do the same job, but I am keeping the explicit try/finally so it matches the sibling unsubscribe handler, which gets the identical treatment. The Pervasive cast happens before the object exists, so a failing cast has nothing to dispose.

The unsubscribe path needs the same try/finally. Unsubscribe in SubscriberUtils also gets a null check on Subscription before SubscriberEntryExists, so it does not dereference a missing table object. A test should make Subscribe throw and then assert that Dispose still ran and the exception still propagated. A second test should check that the success path disposes exactly once.